The file service client's constructor takes an optional poll interval for the virus-scan wait. It is a tuning knob that only our tests use. It lets SDK consumers poll the scan endpoint as often as they like, and it widens the public surface we have to support. The client should always poll at one fixed, sensible interval and not offer this option.

Right now FileServiceClient keeps a _pollInterval field. It is set from an optional constructor argument and defaults to one second. The scan-wait loop calls Task.Delay(_pollInterval) between checks until a verdict arrives or the ScanTimeout deadline passes. The only caller that overrides it is probably our own test helper, which passes 20 milliseconds. I want to drop the parameter and the field and use a static readonly PollInterval of one second, next to ScanTimeout. I won't keep it as an internal setter or an overload. Either would still keep a test-only path in the type, and a constant makes the polling behaviour plain to read.

Removing a constructor parameter breaks source and binary compatibility for any external caller that passes pollInterval. Consumers should probably be searched for that, and the change called out. The test fixture's Client() helper needs to stop passing pollInterval. As a result, any test that has to wait through at least one poll before the stub returns a verdict will now wait a full second. That is probably acceptable, but worth checking. Tests should still cover both outcomes, a verdict on an early poll and the timeout path. The timeout path would now take ScanTimeout in real time, so how that test reaches the deadline needs a look.